The save loops for the loan collateral detail child rows pass each row through an extra intermediate variable before setting drTargetRecord. The same pattern appears in the popup list and client profile saves. This indirection makes the loops harder to read and maintain. The save behaviour must stay exactly the same.

In the loops over NewlyAddedRowLoanDetailsCollateralDetails and ModifiedRowsLoanDetailsCollateralDetails, each iteration assigns _drChild to dr and then dr to drTargetRecord. Both are reference copies of the same DataRow, so dr does nothing useful here. I will assign _drChild to drTargetRecord directly. Every later write, such as PK, LoanDetailsCollateralFK, EnteredBy, DateModified and the WhereClause built from drTargetRecord["PK"], still goes to the same row object, so behaviour is unchanged.

I am keeping drTargetRecord, not rewriting the whole body against _drChild, so that the body lines stay the same and the edit stays small. One thing still needs a look: whether dr is read anywhere after these loops and expected to hold the last child row. If it is, that code has to change too. If dr has no other use, its declaration could probably go as well.

A test should confirm that added rows still get a generated PK and the parent FK, and that modified rows still get DateModified, ModifiedBy and the per-row WhereClause.